Under Mono, the servo drive tool's system-parameter grid (dgvSysParam) does not let users edit a parameter's current value. Double-clicking the value cell does nothing. For option parameters, the combo box that replaces the value also corrupts the row. Users on Mono need to type or pick a value and write it to the drive, as they can on Windows.

The grid setup marks whole columns read-only, and column 3, the value column, is one of them. The double-click handler later clears ReadOnly on the single cell being edited. WinForms on .NET lets a cell override its column this way. Mono apparently refuses to edit any cell in a read-only column. So on Mono only, I leave column 3 writable and mark each row's cell 3 read-only one by one. The per-cell unlock then works the same on both runtimes. I check Type.GetType("Mono.Runtime") so Windows behaviour is untouched. Swapping the column flag on Windows too would probably work, but I keep the change narrow.

For option parameters, the handler assigns a DataGridViewComboBoxCell through Cells[e.ColumnIndex]. Mono's indexer setter appears to insert the new cell rather than replace the old one, which shifts later cells. On Mono I remove the leftover cell at ColumnIndex + 1. The sibling ServoDrive form needs the same two fixes. Tests should edit through the double-click path and check that the row's cell count still equals the column count. They should also check that the written value reaches the drive and that cell 3 is read-only again after the write.